The view models in CommonUI still build their observable lists on the ObservableCollectionFast type from Common.Collections. We want them on the collection type that CommonUI.Helpers already offers, so that the UI layer uses one observable collection type throughout.

MacroVM keeps its Commands list as an ObservableCollectionFast built lazily from Model.Commands, and it imports Common.Collections only for that type. The same type is used in CmdEditorVM, CameraAssignmentDialogVM, CameraAssignmentVM, UsageInfoDlg and the gating-group and command-token view models. I want every one of them on ObservableCollectionAdv. MacroVM already imports CommonUI.Helpers, so I only swap the field, the property type and the constructor call, then drop the unused Common.Collections using. The lazy build and the MacroName tagging stay the same.

Other files call Reset on these collections, and UsageInfoDlg uses a constructor that takes an enumerable. The new type must offer both, or those callers break. I probably need to check this rather than assume it. XAML bindings and any code typed against the old name also need a pass. A test should confirm that Commands is built once, keeps the model's order, gives each row the macro's Name, and still raises change notifications when edited.